When a WMI query fails because its namespace or class does not exist on the machine, the Windows collector reports the failure as NOT_AVAILABLE, while other provider failures are reported as PROVIDER_UNAVAILABLE. A missing WMI namespace or class should be reported as the provider being unavailable, so that reasons stay consistent and downstream consumers can handle these cases the same way.

The exception-to-reason switch in WindowsCollector maps UnauthorizedAccessException and the access-denied HResults to PERMISSION_REQUIRED, TimeoutException to TIMEOUT, and COMException to COLLECTION_ERROR. Anything unmatched falls through to PROVIDER_UNAVAILABLE. The ManagementException arm for InvalidNamespace or InvalidClass returns NOT_AVAILABLE. That condition means the WMI provider backing the query is absent on this host, which is a provider-availability problem. So it should share PROVIDER_UNAVAILABLE with the fallthrough.

The simplest fix is to keep the arm and change its result. I keep the arm instead of deleting it and relying on the default, because ManagementException could also match an earlier HResult arm, and an explicit arm keeps the intent visible. Other ManagementStatus codes still fall to the default as before. I need to check whether NOT_AVAILABLE is used anywhere else, and whether any consumers or tests expect it for this case. A test should throw a ManagementException with InvalidNamespace and one with InvalidClass, and assert that both give PROVIDER_UNAVAILABLE.